The AI move code, map model and game class call two tracing hooks named `RRR()` and `CCC(msg)`. The names say nothing about their purpose, so anyone reading the AI turn logic has to look them up. They should have names that say they start a trace and mark a checkpoint.

Today `MakeMoveInternal` in the archer AI calls `Game1.Instance.RRR()` at the start and `Game1.Instance.CCC("a1")` after it builds the targets with positions. The same pair appears in the bomber AI, the mage-style AI and `EventArgsMove` in the map model. On `Game1` both are empty methods, so they do nothing. They probably exist as profiling or debug hooks, but the names hide that. I'll rename them to `TraceStart` and `TraceCheckpoint` and keep the string argument, so checkpoint labels like "a1", "b4" and "mg6" stay the same.

The rename has to cover the declarations on `Game1` and every call site together, or the build breaks. I still need to search the whole project for any remaining `RRR` or `CCC` callers. Behaviour does not change because both bodies stay empty, so no new test is needed. A clean build is enough to show nothing was missed.